The recycle tests and the wheel tests each carry their own identical private copy of the helper that starts a game from a save, the way a returning player does. Any fix to one copy can miss the other. I want a single shared helper that every test class uses.

RecycleTests and WheelTests each have a private static StartWithSave(Action<MainModel>) with the same body. It joins scenes and builds FirstScene. It takes MainModel.GetDefault() and lets the caller change it. It saves the model under "SG_MODEL_MAIN" through ServiceGameSave.Instance, then runs the engine until the active scene is "Room", with a limit of 60 * 60. Both classes derive from GameTest, which already holds a similar start helper with the same Room wait, so GameTest is the natural home. I'll move the helper there as protected static and delete both private copies, keeping the body unchanged so the tests behave exactly as before.

I could have pulled the helper into a separate utility class. But the protected base member needs no change at any call site: StartWithTheWheelDue and the recycle tests keep calling StartWithSave unqualified. I still need to check that neither class uses another member named StartWithSave that would hide the base one. I also need to check whether RecycleTests still needs the usings the helper relied on, such as System and SceneManagement. The existing tests that call StartWithSave already cover the move, because they should pass as they do now.